When a pet is trained with a drawn gesture, the success and failure notes still talk about a sound, which is confusing because no sound is involved. These notes should read correctly for gesture training as well as sound training, and a missed gesture should not send anything to the server.

Today the practice test trains a gesture step by step and checks only that `gestureTrain` moves on and that one point of power is spent. It never looks at what the player is told. The notes used after a training attempt are `LocalLang.RECORD_SOUND_SUCC` and `RECORD_SOUND_FAIL`. Their names, and probably their text, refer to a sound, yet the gesture path shows the same notes. I would rather reword those two strings so they fit both kinds of training than add separate gesture keys. The training code already shows these keys for both paths, so only the wording is wrong.

The test should check that `RECORD_SOUND_SUCC` is noted after a trained step. Then, after a short wait of 30*3 frames, drawing a triangle the pet does not know should note `RECORD_SOUND_FAIL`. Neither text may contain "sound", compared case-insensitively. It should also check that exactly one "pets" request with code "102" went out since `mark`, so the failed shape sends no request of its own. What `mark` counts from is set earlier in the test, and I still need to confirm that one request is the right total there.